The fertilizer meter type editor loads its list through the manager, which now needs to be told whether to filter. The editor should keep showing every type it shows today, including obsolete ones, so users can still review and edit them.

The load method in this view builds one row model per item returned by FertilizerMeterType_Manager.FertilizerMeterTypes(_dataContext.UserDBInfo). The existing comment notes that no Obsolete filter is applied here, unlike the live event path. The manager is gaining a boolean second argument, probably to control filtering. The same call site in the fertilizer meter editor's meter-type list, and the FertilizerMeters and FertilizerApplicatorTypes loads, need the same update.

Passing false explicitly keeps this editor's current behaviour and makes the choice visible at the call, rather than relying on a default that other callers may read differently. I still need to confirm that false means "do not filter" in the manager's new signature. I also need to check every other caller of these manager methods. A test should check that obsolete meter types still appear as rows after loading.